The message-building methods in the RTD.Remoting.WellKnown request classes are needlessly verbose and confusingly named. Each one stores a freshly built topic in a local called itsTopic, which makes it look like a field. It then parks the SimpleMessage in a temporary only to return it. I want these tidied so they read consistently and clearly, with no change in behaviour.

In this method, both switch branches on Direction build a topic. OUT builds an RTDOutboundTopic and IN builds an RTDInboundTopic. Each branch names its topic itsTopic, assigns Value, wraps it in a SimpleMessage held in returnMessage, and returns that. The "its" prefix is what the class uses for its fields: itsTopicId, itsProductCode, itsContractCode, itsDataField. So a local called itsTopic reads like a field and invites confusion. The returnMessage temporary adds nothing. I'll rename the local to topic and return new SimpleMessage(topic) directly.

Each branch sits in its own braces, so reusing the name topic in both causes no clash. The return type stays whatever it is now. Constructing SimpleMessage directly doesn't change what is returned. Sibling request classes use the same pattern, including the strike-based one and the short-constructor one, so I'll apply the same cleanup there for consistency. That work is the same renaming and inlining only. I'm deliberately not touching the culture-dependent strike formatting, the fallback branch, or Direction handling, because those are behavioural questions outside this tidy-up. Existing tests should pass unchanged. At most, a test could pin down that each direction still yields a message whose topic carries the expected tag, fields and Value.